The demo service classes keep their shared singleton in a static field called `_EnvrService`. That name is unclear and does not match what the field holds. I want it renamed so that it plainly names the shared instance, and I want all the demo classes to use the same name so they read consistently.

In DemoRequest, Instance() checks a private static `_EnvrService` and creates a new DemoRequest if the field is null. It then returns that field. The name has no clear meaning here, because the field just holds the lazily created singleton. DemoLink, DemoCabinet, DemoBPM, DemoWorkflow, DemoTask and DemoStock use the same pattern with the same unclear name. So I'll rename the field to `_Instance` in each of them and leave each Instance() body unchanged. A naming fix that left the classes inconsistent with each other would be worse than none.

The field is private, so the only references should be inside each class. Still, I'll search the project for any other `_EnvrService` uses, for example through reflection. Behaviour stays as it is, and that includes the unlocked null check the comments describe. No test needs new behaviour. It is enough that the project builds and that Instance() returns the same object on repeated calls.